When the control listener cannot start, for example because its port is already taken, the failure currently shows up only as a false return plus a log entry, so a caller that forgets to check carries on as if it were listening. Startup failure should instead surface to the caller as an exception, while still being logged.

Right now ControlListener.StartCtrl returns a bool. It returns true if a host already exists or Open succeeds, and false after logging through Logging.exceptionLog and aborting the half-built ServiceHost when something throws. The boolean is easy to ignore, and a silent false leaves the app running without its control endpoint. I want StartCtrl to return void and rethrow with a bare throw, so the original exception and stack reach the caller. The log call and h.Abort() stay in the catch block so the host is not left half-open. The early return when host is already set stays, and host is assigned only after Open succeeds, so a failed start leaves it null and a later retry is possible.

The tests need updating. The round-trip test simply calls StartCtrl, since a failure will now throw and fail the test on its own. The port-taken test gets renamed and asserts with Assert.ThrowsAny<Exception>, because the exact WCF exception type is probably not worth pinning down. Any other callers that check the bool will need a look.